Several unit tests compare expected strings directly against DataRow cells, which come back as Object. The test project should build cleanly under strict typing, with no late binding or ambiguous Assert.Equal overloads. Each assertion should compare two strings explicitly and keep checking the same values.

In the ribbon test, the projection that builds "name=order" strings joins r("ItemName"), an Object, with a string using &. The check on Page.Rows(0)("GroupName") passes an Object where a String is expected. Under Option Strict, the Object concatenation is probably rejected. Passing an Object to Assert.Equal either picks a generic Object comparison or becomes ambiguous, so the compiler is probably flagging these lines. The same pattern appears in MenuOptionsTests for the ShortDescription cell and in ModuleVariablesTests for VariableName.

I'll wrap each cell read in CStr, just as ItemOrder is already wrapped in CInt. That keeps the style consistent. I could use Field(Of String) or DirectCast, but the existing CInt makes CStr the natural choice. A DBNull cell would make CStr throw, and in a test that surfaces a missing value loudly, which is acceptable. The assertions should still pin down the same data: the order "Ventas=0", "Compras=1", the group "Reportes", "Ventas" and "Cantidad". I'll look for similar Object-typed comparisons in the other test files.